In the app icon factory, two local variables have misleading names. `appDir` holds the full path to the .ico file, not a directory. `graphics2` only makes sense next to some other graphics object. Please rename them so the icon-loading code is easier to follow. Behaviour should stay exactly the same.

The icon factory tries a few sources in order and caches the first one that works in `_cached`. One step joins `AppContext.BaseDirectory`, "Assets" and "DiinPrint.ico" into `appDir`, checks that the file exists, and builds an `Icon` from it inside a try/catch. The name is wrong: it is the path to an .ico file, not a directory. The last-resort step draws on a 32x32 bitmap through `graphics2`. Painting it with the Header colour and filling a Brand-coloured ellipse is clear enough, but the "2" suggests a second graphics object, probably from an earlier branch. It says nothing about what this one is for.

I'll rename them to `icoPath` and `fallbackGraphics`, matching the nearby `fallback` bitmap. This is purely a rename inside one method, so no other file needs to change. I still need to check that neither new name is already used as a local earlier in the method. If one is, C# will reject the duplicate declaration. Behaviour doesn't change, so there is nothing new to test. Any existing test that checks an icon comes back from the file and from the fallback should still pass unchanged.